The configuration section handler for the planning connector reads its section with more ceremony than it needs. It builds a throwaway config object, keeps a temporary Type variable, and splits the deserialize-and-return step across several lines and comments. It should be trimmed to a direct read that behaves exactly as before. This fits the wider tidy-up of the connector code.

Today `Create` builds a fresh `PlanningConnectorConfiguration`, stores `typeof(PlanningConnectorConfiguration)` in a local `t`, and constructs an `XmlSerializer` from `t`. It then overwrites `config` with the result of deserializing an `XmlNodeReader` over the section, and returns it. The first instance is never used, and the `t` local adds nothing. I am cleaning up the neighbouring connector files in the same spirit: redundant casts and single-use temporaries are going. So I'll pass `typeof(...)` straight to the serializer and return the cast result of `Deserialize` directly, merging the two comments into one.

The behaviour must not change. The same serializer type is used, the same reader is used, and the same object is returned. If the section is malformed, `Deserialize` throws exactly as it does now. A test should deserialize a sample section and check that the returned object's fields match the XML.